The transfer screen no longer builds against the reworked alert service. When a transfer account is unavailable, the screen calls an alert method and a cancel-flag parameter that the service no longer provides. The same no-dismiss notice should still appear when the account is unavailable.

When an account row is tapped and the account can't be used, the else branch resolves IAlertService through Mvx and calls Alert with a localized title. The message is the account's own TransferAccountInfo.Message?.Message, falling back to the localized "TransferAccountsUnavailableMessage" string. It passes isCancelable: false so the user has to acknowledge it. The alert API is being reshaped across the project: the service method is probably now AlertAsync, with allowSoftDismiss replacing isCancelable. The base view-model helper now takes message instead of msg. So this call has to follow the new names. Keeping allowSoftDismiss false preserves the rule that the alert can't be dismissed by tapping outside it. The SelvaVan.Core.Analytics using also goes, since that namespace is being dropped elsewhere and nothing here needs it.

The async call sits inside the command's lambda without an await. That keeps the current fire-and-show behaviour, and I probably want to confirm that the returned task being unobserved is acceptable. A test should check that an unavailable account triggers AlertAsync with the localized title and allowSoftDismiss set to false. It should also check that the message falls back to the localized string when the account's message is null.